The target view misbehaves in three situations. A long car (length over 8.5) is drawn with the bus model even when no bus material is loaded, which likely fails or draws wrongly. When a target map grows to hold more targets, the targets it already holds lose their positions. A sensor whose key has no drawing-settings entry makes the scaled draw throw instead of showing targets. All three should just draw sensibly: no crash, earlier targets kept, and unconfigured sensors drawn without zoom scaling.

In the mesh choice, a Car with mtrlCar loaded and dimensions.X above 8.5f takes the bus branch, which scales and rotates the world matrix for the bus model. That branch probably relies on mtrlBus. The Bus shape already checks that mtrlBus is not null, but the long-car path does not. I'll add the same null check for mtrlBus to the long-car condition. A long car with no bus material then probably falls through to the later branches instead of reaching bus drawing with nothing loaded. I won't change the 8.5f threshold.

The buffer rebuild has an `expand` flag. The comment says an expanded map must still draw its earlier targets before the next discard upload. Yet TargetTranslations is cleared and HelpNumber reset to 0 every time, so an expand drops the translations of targets already placed. HelpNumber's exact role is unclear, but it is reset together with the translations, so probably it is a running index into them. I'll clear and reset both only when not expanding, and leave the new VertexBuffer and the SetData upload unchanged. A fresh (non-expand) rebuild still starts empty.

In drawing, settings.SensorDrawing is indexed by sensorNumber with no bounds check, and the existing comment admits a key beyond the list length throws. I'll check SensorDrawing.Count > sensorNumber first. When it fails, the scaled path is skipped and the target is drawn unscaled, and I'll update the comment to say so.

Tests should cover three things. A long Car with mtrlBus null must not enter the bus branch. Expanding a populated map must keep its TargetTranslations count and HelpNumber. A sensor key equal to SensorDrawing.Count must draw without an exception.